The data combo controls used on our data-entry forms (the xtrDataCombo boxes in the Tools forms, and cmbJob, cmbShift and cmbCheckRadio in the Gym forms) no longer compile. Their designer code still sets a boolean property called `Filter`, which the control no longer exposes under that name. The forms need to build again and load with filtering still turned off, exactly as before.

Each designer-generated InitializeComponent assigns `Filter = false` to every data combo, next to `DrawMode` and, in the Tools form, `EditMode`, or, in the Gym form, `FilterText`, among similar settings. The combo's on/off switch for filtering is now `EnableFilter`, probably so it no longer reads like the `FilterText` string beside it. So the old assignments no longer bind. I could bring back a `Filter` alias on the control. But that keeps two names for one setting, and the designer would keep writing the old name back. So I'm updating the callers to `EnableFilter = false` and leaving everything else as it is. That covers xtrDataCombo1–3 in the Tools form and the three Gym combos. The value stays false, so the combos behave the same at runtime. `FilterText = null` and the other properties are left untouched.

I still need to search the whole solution for any other `.Filter =` on these combos, whether in designer files or hand-written code, and for any reads of the property. Every one has to move to the new name, or the build breaks again. A test is mostly the build passing. Beyond that, opening each affected form in the designer should show the filter setting as off. Each combo should list its items unfiltered.